Two alarm-reading loops in the AirMonit service controllers read an alarm "Date" column into a local that nothing uses. That read is dead weight and may make the request fail if the query does not return that column. The endpoints should build entries and rules without it.

In both loops, each row is read into an AirEntry (id, element, value, date, cityVal) and an AlarmRule (a_element, a_city, a_value, a_condition). Alongside those, the code calls sqlData.GetDateTime(sqlData.GetOrdinal("Date")) and stores the result in alarmDate, which neither constructor takes. The entry's timestamp already comes from date. So alarmDate does no work. Worse, GetOrdinal throws if the reader has no column called "Date", and GetDateTime throws on a DBNull. Either would abort the whole read over a value that is then thrown away. I still need to check whether the SELECT behind each loop actually returns such a column.

The fix is to drop that one read in both places and leave the other column reads and both constructors as they are. I could instead pass the value into AlarmRule, but its constructor takes no date and nothing here asks for one, so removing the read is the smaller change. A test should run both endpoints against rows with triggered alarms. It should confirm they return the same entries and rules as before, and that they no longer depend on a "Date" column being present or non-null.